The VS screen and the score screens always call player one "Guest 1", even when a profile is signed in. Networked matches also show placeholder names instead of who is actually playing. These screens should show the signed-in gamer's name, and in a network match both players' gamertags, so players can tell who is who.

Right now the local-match tests expect fixed text: "Guest 1 VS Guest 2" on the first timed screen, and "Guest 1:0  Guest 2:" plus the round on the score screen. That tells me the labels are hard-coded placeholders. They are not taken from the gamer who is signed in. The test harness probably gives the signed-in gamer Environment.UserName as a gamertag, so the expectations should build on that. In a local match the first player becomes the signed-in gamer. The second controller has no profile, so it stays "Guest 2". I still need to check where the screen text is put together and make it read the gamertag there. I should not add a second hard-coded name somewhere else. The case where nobody is signed in also needs a look, probably falling back to the guest label.

For network play, the VS text should come from the gamers in the session, not from local slots. On the joined side both gamers come from the same harness user, so the text should be Environment.UserName + " VS " + Environment.UserName. The tests should pin down three things. The first is the local VS line, and the second is the score line over the rounds. The third is the joined side's VS screen, checked before gameOn, so a regression back to placeholder names is caught at the point where it would show.